In the OracleLog class, the methods `info()` and `bytesToPrintableForm` each build their result in a local variable called `text`. The name says nothing about what the string holds, so readers have to trace the branches to learn it. The local in each method should get a name that describes its content: the logging status in one, the printable form of a byte array in the other. What each method returns must not change at all.

`info()` checks `OracleLog.isEnabled()`. When logging is on, it builds a message that includes the hex strings of `m_moduleMask` and `m_categoryMask`; when it is off, the message is "Disabled logging". Either way the message goes into a local named `text`, which is then returned. `bytesToPrintableForm(str, barr, i)` follows the same pattern. For a null array it gives the label plus ": null". Otherwise it gives a header with the full array length, then the first `i` bytes formatted by `bytesToFormattedStr`. The name `text` is generic in both methods, and that is the whole problem: the type already tells us it is text, so the name adds nothing.

I'll rename the locals to `status` in `info()` and `printable` in `bytesToPrintableForm`. Each name matches what the method produces.

I could have replaced the locals with early returns from each branch. That would change the control-flow shape and make the edit look bigger than a rename, so I'm keeping the single-exit structure. The existing comment about header length versus dumped bytes stays where it is.

The locals are method-scoped, so nothing outside these methods refers to them. The public signatures stay the same, so callers need no changes. Edge cases are unaffected: the null-array branch and the `i`-limited dump keep their exact expressions.

A quick test should pin down the exact output in four cases:
- `info()` with logging disabled;
- `info()` with logging enabled;
- `bytesToPrintableForm` with a null array;
- `bytesToPrintableForm` with an array and `i` smaller than its length.

Those confirm the rename is purely cosmetic.